When I double-click a tower, all similar towers get selected. With more than about twenty of them, the towers past that point show no range ring and an error is logged. Every selected tower should show its range ring, however large the selection.

`ShowRangeIndicator` in the indicator manager loops over the selected tower list and writes into `rangeIndicatorList[i]` for each index that holds a non-null tower. That list is a pool of ring transforms sized ahead of time, probably to twenty, going by how the problem shows up. A double-click selection of more similar towers than the pool holds indexes past its end. That throws, and the extra towers never get a ring. I could stop the loop at the pool size, but that only hides the bug. A bigger preset pool just moves the limit. Instead I'll grow the pool on demand: when `i` reaches the list's count, instantiate another `rangeIndicator`, parent it to the manager, give it the same name and add it to the list.

The growth has to happen before the existing null-tower `continue`, so that slot indices stay aligned with tower indices even when an entry is null. Whether a newly made ring is active before it is positioned and shown still needs a look. A test should build 22 towers over two rows of eleven, wait, then double-click the first one. It should assert that 22 towers are selected, that exactly 22 rings are active, and that no errors were logged.